The battle logic wraps every result of `GFormula.runIntFormula` in an explicit `(int)` cast. These calls cover MP cost reduction, skill healing, healing boosts, and the various mana-recovery rules. The formula call already yields an integer, so the casts do nothing. They make the code look as if a narrowing conversion happens where none does, and that hides the casts that really matter, such as the `fix64` truncations in the healing math. I want these call sites to read cleanly, with no change to battle results, since combat must stay deterministic.

Eight places in this battle logic call `GFormula.runIntFormula` and put an `(int)` cast in front of the result. The first is the MP cost-reduction rate for non-zero slots. Three are in the healing path: the base heal from `health_factor` and Intelligent, the caster's HealingBoost extra, and the target's BeHealedBoost extra. The rest are mana recovery: on a ComplexAttack with damage, on being hit (driven by the integer HP percent), on a critical hit, and on defeating the target. Each result goes straight into an `int` local or into `RecoverMP`.

Going by its name, and by how every caller uses it, `runIntFormula` probably already returns `int`, so each cast is an identity conversion. Before I remove anything, I will check the actual signature. If it returns `long`, `fix64` or any other type, removing the cast either breaks the build or, worse, pulls in an implicit conversion I didn't mean to use. If it does return `int`, the casts are pure noise. That noise has a real cost here. In the healing block, `(int)((fix64)tas.dataBase * (fix64)ext / (fix64)1000)` is a cast that truly truncates. Putting it next to meaningless `(int)` casts trains a reader to skim past all of them.

I considered something broader, such as a typed wrapper per formula or changing the formula API so callers pass named arguments instead of `new int[]{...}`. That would touch far more code than the problem calls for, and it carries more risk in logic that has to stay deterministic. The narrow fix is to drop only the redundant casts on `runIntFormula` results. The `fix64` casts, the `MathHelper.ThousandPercentage` call, and the integer HP percent computation all stay exactly as they are, because those conversions carry meaning: truncation toward zero in fixed-point arithmetic and integer division.

On edge cases: if the return type really is `int`, this is a no-op in semantics. There is no overflow or rounding difference, because an `int` to `int` cast doesn't check or alter anything, even in a checked context. Calls with an empty argument array, like the ones for `Frm_Mana_Rev_On_Attack`, `Frm_Crit_Mana_Rev` and `Frm_Mana_Rev_On_Defeat`, behave identically. Negative formula results, for example a negative cost-reduction rate, also pass through unchanged. The surrounding conditions stay as they are, including the `recoveredMpThisAction` guards and the `lastHit && HP <= 0` check.

As for other changes, no other file needs editing for this. Still, other callers of `runIntFormula` elsewhere in the project probably carry the same habitual cast. I will grep for them and decide whether to clean them up too or leave that for a separate pass. I also want to confirm that nothing depends on an overload resolution the cast might have been forcing. `RecoverMP` could have several overloads, and the argument type decides which one runs. If it has only an `int` overload, the call stays the same.

A test should show that combat output is unchanged. The most useful check is a deterministic replay: run a fixed battle seed through skills that heal, reduce MP cost, crit, and kill, then confirm that HP, MP and heal amounts match the values from before the cleanup. Beyond that, a successful compile already proves the key fact, that the formula result converts to `int` with no explicit cast.